Name validation can stall on long names that contain a character that is not allowed. It should answer quickly and accept exactly the same names as before. Separately, search criteria should treat accented letters like their plain forms, as the code's own comment promises.

`EsNombreValido` uses `^([A-Za-zÀ-ÿñÑ]*((\s))*)+[A-Za-zÀ-ÿñÑ]*$`. The inner group can match empty and sits inside an outer `+`, so a run of letters can be split among iterations in many ways. When the match finally fails, for example on a long name ending in a digit or a symbol, the engine backtracks through all of those splits and the call can take a very long time. The language it accepts is just "letters from that class or whitespace, any count, including empty". A single character class with `*`, `^[A-Za-zÀ-ÿñÑ\s]*$`, accepts the same strings with no nested quantifier, so behaviour stays the same. A test should cover empty input, names with accents and ñ, names with several spaces, rejection of digits, and a long invalid input that must return quickly.

In the criterio normalizer, the comment says it replaces accents, but the code only trims, upper-cases, replaces commas with spaces and removes hyphens. I'll add `Normalize(NormalizationForm.FormD)` after `ToUpper`. FormD splits Á into A plus a combining mark. That mark is still in the string, so I need to check whether later code strips non-spacing marks. If it doesn't, stripping them is probably needed too. I also need to confirm that `System.Text` is imported for `NormalizationForm`.